Guild features lack end-to-end coverage for three behaviours players rely on. Searching the guild list should find a guild by its numeric id or by part of its name, and return nothing for a name that matches no guild. Dismissing a guild should only work for the guild master. When the master does dismiss it, every member should be notified and left guildless, and the guild should disappear from the list. Stages a guild has opened should come back with the guild data when it is requested again. Without tests these can regress silently.

The test class already drives a guild client (`gc`) against a live server. It marks the event log with `g.Mark()` and blocks on named events with `g.WaitFor`, and it has helpers such as `Mine()` and `Create()` to get a guild, plus `Until` for polling. I want three new facts pinned down with the same style, rather than unit-testing the server handlers in isolation. The bugs I care about live in the round trip: packets out, events back, client state updated.

For search, I first fetch the list with `c2sGuildList` and wait for `RecvGuildList`, because searching runs over whatever list the client has received. Then I check three queries: the id as a string, a four-character slice of the name starting at index 2, and a string no guild could match, which should give an empty result. The slice assumes the name from `Mine()` has at least six characters. That probably holds, but it is worth keeping in mind if the fixture name ever gets shorter.

Dismissal needs a second client, so I start a `Host`, log in as another user, request to join, and have `gc` accept with `AcceptRequester(0)`. The host then sends `c2sDismiss` as a plain member. Instead of trying to assert that nothing happened, I request guild data afterwards and wait for an `OnGuildData` that still carries the guild id. That proves the guild survived. Next the master dismisses. Both sides must see `GuildDismiss`, and the host must get a `guild_id` property change. On the master's side `myGuild` goes null, and `UserData.instance.guild_id` reaches 0. That last update may come asynchronously, hence `Until`. A fresh list request must no longer contain the id. Whatever server or client code handles these events may still need work so the tests hold, and I still need to check that.

For stages, I open map 2001, wait for `GuildStageData`, and then re-request guild data. I poll until `guildStages` contains 2001. The guild data object may be populated before the stage entries arrive, so a single direct assertion would be racy.